After the dialer page is navigated away from and then back to, typing in the number field no longer reaches the dialer model, so the entered input goes nowhere. Input forwarding should work on every visit to the page, not just the first one.

Right now the constructor builds the `InputNumber` observable and subscribes it to `_dialerModel.SetInput` immediately. Inside `WhenActivated` only the resulting disposable is attached to the activation subscriptions. So forwarding starts at construction rather than at activation. On the first deactivation that disposable is disposed. On the next activation nothing subscribes again, so text changes stop reaching the model. The existing comment already admits the subscription is only torn down, never recreated.

I'll keep the constructor building only the `WhenAnyValue(...).DistinctUntilChanged()` pipeline, leaving it cold. The subscription to `SetInput` then moves inside `WhenActivated` and is disposed with the same subscriptions. This matches how `itemsUpdatesStream` is already handled there. Each activation gets a fresh subscription, and deactivation cleans it up. One side effect is that input changes made before the first activation are no longer pushed, but `WhenAnyValue` emits the current value on subscribe, so the model probably still gets the latest input when the page activates. I'll update the comment to match.

A test should activate, deactivate and reactivate the VM, then set `InputNumber` and check that `SetInput` receives the value. It should also check that nothing is forwarded while the VM is deactivated.